EndRead and EndWrite in this data-access class each repeat the same logic: cast the IAsyncResult, return null if the cast fails, wait for completion, then return the result. Both should share a single implementation so the behavior cannot drift between them, with callers seeing no change.

Today EndRead casts asyncResult to DpiAsyncOperation<DpiList<ReadResult>> and returns null when the cast fails. Otherwise it blocks on AsyncWaitHandle.WaitOne() and returns operation.Result. EndWrite starts the same way with DpiAsyncOperation<DpiList<WriteResult>>, and the rest of its body is probably identical. The only difference is the result type, so a private static generic helper End<T> can hold the cast, the null return, the wait and the result. It needs a class constraint so it can return null. Each End method then becomes a one-line call. I prefer this to a shared non-generic helper working on object, because a non-generic version would lose the typed cast. Keeping the helper private leaves the public signatures untouched.

I need to check that the tail of EndWrite really matches EndRead before I fold it in. The behavior to keep: a foreign or mismatched IAsyncResult still gives null rather than throwing, and a valid one still blocks until completion. Tests should cover three cases for both reads and writes: a wrong IAsyncResult type returns null, passing a read operation to EndWrite returns null, and a completed operation returns its result.